In GameController, the level-won path and the end-of-game layer code use the cryptic name `gcs` for the level completion data. This makes the code harder to read. The code should read clearly, with a descriptive name, and behaviour must stay exactly the same.

Right now StartLevelWonSequence stores the result of gsm.ReportLevelWon() in a local called `gcs` and passes it on to ShowGameEndLayer. That method's parameter is also called `gcs`. It stops the level audio, activates the gameEndLayer GameObject, and calls gameEndLayer.Show with activeLevel and that data. The abbreviation doesn't match the LevelCompletionData type, so a reader has to guess what it holds.

I'll rename the parameter to completionData. I'll also drop the local in StartLevelWonSequence and pass the ReportLevelWon() result straight through, since the local adds nothing. The call order doesn't change: ReportLevelWon still runs before ShowGameEndLayer, and the audio stop, activation and Show call keep their order. Any other callers of ShowGameEndLayer probably pass their argument by position, so the rename shouldn't affect them, though I'll check. Because nothing behaves differently, no new test is needed. Existing coverage of the won sequence showing the end layer with the reported data should keep passing.